In GuessTextEncoding, the local that holds the detected or fallback Encoding is named `buffer`. That misleads anyone reading the method into expecting a byte array. It should carry a name that says what it holds, and the method's behaviour must not change.

GuessTextEncoding declares an Encoding local called `buffer`. In the try block it gets assigned from Encoding.GetEncoding on the charset the detector reports. In the catch block it gets defaultEncoding, and at the end it is returned. The name suggests raw bytes, which is especially confusing in a method that works on a Stream and probably reads real byte buffers earlier in its body. That part of the method still needs a look, so the new name does not clash with anything already declared there.

I'll rename it to `encoding` at its declaration, at both assignments, and in the return. This is a pure rename. The catch-all fallback, the detector Reset call and the NoInlining attribute all stay as they are. The same kind of name cleanup is going through the other extension files, so this follows that pattern. Existing tests should still pass with no edits: a known charset yields its Encoding, and an unknown charset falls back to defaultEncoding.